The comment on `addBonusScore` in the game controller says bonus points are left out of the continue cost. That is wrong: the continue cost is computed from the score plus bonus points, as the comment above that calculation says. Anyone reading it will misjudge how much a continue costs. Please correct the comment. While in that code, tidy the surrounding arithmetic so it is easier to read: drop casts that do nothing, and give the floor piece a name that says what it is. Gameplay, spawn odds, colours and prices must not change.

The summary on `addBonusScore` says the display and the banked money add bonus points, but the in-run record check and the continue cost do not. Yet the continue-cost code computes `costToContinue` from `challengeScore + bonusScore`. The comment above that calculation also says it uses the score "with its bonus points", and gives 1234 points as 123 × 15 = 1845. The code and the nearby comment agree, so the summary is the thing that's wrong. I'll rewrite it to list the display, the continue cost and the banked money as adding bonus points, and leave the in-run record check as the one that doesn't.

While I'm in this area, the arithmetic carries casts that do nothing. The pupil offset divides `lastVel` by `(float)3500.0f`, which casts a float literal to float. The spawn checks write `(float)(dynObjCount - 19) / 300f` and similar. Dividing an int by a float literal already promotes to float, so the cast changes nothing. The six colour-channel expressions wrap `(challengeScore - colorDelta)` in a float cast before dividing by `10000f`. That is the same promotion, plus an extra pair of parentheses. The ceiling and floor positions cast `132f - rotation.z`, which is already a float. The gravity zone casts `Random.Range(-80, 80)` to float inside a `Vector3` constructor, where the int converts implicitly anyway. Removing all of these keeps the results identical and makes the formulas readable.

The continue cost wraps the division in `(int)`. If `challengeScore` is an int, the division is already integer division, so the cast changes nothing. `bonusScore` is declared as an int, and `challengeScore` is probably one too, since it is assigned straight to `colorDelta` and used in int arithmetic. I'll confirm that before dropping the cast. If either were a float, removing it would stop the assignment to `int` from compiling rather than silently changing the value, so the compiler guards this case. The truncation stays the same: 1234 still gives 123, then ×15, and anything under 10 points still falls back to 50.

The second spawn branch instantiates `prefabPotolok`, tilts it 5–9 degrees and places it near −129. The comment above it calls that the floor, but the variable is named `tempDetector`, which suggests some other kind of object. I'll rename it to `tempFloor` to match its role alongside `tempPotolok`. I'll leave the odd use of the quaternion's `rotation.z` component as is, since the comment already explains it and this is not meant to change behaviour.

In the death-pieces loop, a `tempColor` local holds `whatIsPlayerColor()` only to pass it to `setPositions` on the next line. Inlining the call still evaluates it once per piece, but now after the two `Random.Range` calls in the position argument rather than before them. The position argument comes first in the call, so the colour is now read after those random draws. I'll check that `whatIsPlayerColor` has no side effects that depend on when it runs. It's called at a different point, after the random draws, so that check matters.

Nothing outside this class needs to change. A test should pin down the continue cost: 1234 total points gives 1845, a total under 10 gives 50, and bonus points count toward the total. It should also check that the spawn probabilities give the same float thresholds for sample values of `dynObjCount`, for example that a count of 65 gives 10% for the gravity zone. The colour channels should step by the same fraction of `challengeScore - colorDelta` as before.